The reflection helper used by the UI tests treats any Type passed to it as a request for static members. It also lets a static member answer a lookup made on an ordinary object. Tests should read only the instance field or property of the object they pass, so each read returns what the test actually asked for.

Right now Ui.Get checks whether its argument is a Type. If so, it walks that type's hierarchy and reads members with a null target. Because the shared Any flags include Static, a lookup on a normal object can also land on a static field or property of the same name. That makes Get ambiguous. A Type instance can never have its own properties read, and a static can quietly shadow the intent. I'm choosing to narrow Get to instances instead of adding a separate static path: always start from o.GetType(), pass o itself to GetValue, and drop Static from Any.

Any is a class-level constant, so other helpers in Ui that use it will lose static lookup too. I need to check them, along with any caller that passes a Type to read statics. A test should confirm three things. Get finds a private instance field declared on a base class. Get on a Type object returns that object's own instance property. Asking for a name that exists only as a static throws MissingMemberException.